Three problems show up in the model documentation. First, the measure dependency trees stop expanding too early. A node such as "Measure: Sales" is treated as already on the path when an ancestor is "Measure: Sales YTD", so real dependencies go missing.

Second, the exported M (Power Query) section is malformed HTML. Any "<", ">" or "&" in a script is read as markup rather than shown.

Third, the purple colouring of library functions breaks on names that contain shorter names, such as Text.StartsWith and Text.Start.

All three should be fixed so that the trees and the M output are complete and correct.

The loop guard in GetMeasureReverseDependency and GetMeasureDependency checks `Parent.FullPath.Contains(NewLabel)`. That is a substring test on the whole path string, so any ancestor whose label merely contains the new label blocks recursion. What I want is to compare whole node labels. Splitting FullPath on the backslash separator and checking membership of the resulting array does that. It probably relies on the tree's path separator being the default backslash and on labels not containing one, which I should confirm.

In the M export, ExportMBeautified builds `<font ... size="2"<div>`, which has no closing ">". It also closes the div and font tags in the wrong order. I'll fix the tag and the nesting.

Escaping is the larger point. Today the on-screen M view escapes &, < and > before calling ColourMScript, but the export path does not. Moving the escaping into ColourMScript, before any colour markup is added, covers both callers. The other caller then has to stop escaping, or "&" becomes "&amp;amp;".

Function colouring uses plain string Replace per name. That matches Text.Start inside Text.StartsWith. Sorting the list longest-first doesn't save it, because after Text.StartsWith is wrapped, Text.Start still matches inside the wrapped text and nests a second font tag.

A regex that requires no word character or dot on either side of the escaped name matches whole names only. That makes the ordering irrelevant, so the sort and its comment in the definitions can go. Using "$&" as the replacement keeps the matched text exactly as it was. The dot in the boundaries also stops a name matching as the tail of a longer dotted name.

Tests should pin down several cases:
- A measure whose name is a prefix of an ancestor's name still gets expanded.
- An M script containing "<", ">" and "&" comes out as text in both the view and the export.
- Text.StartsWith is wrapped exactly once, with no nested tag.
- The exported M section has a well-formed font and div pair.